Links generated for the 集計 output carry a malformed anchor tag whenever a target attribute is included: an extra double quote ends up after `target="_self"`. This happens for most titles, and for 一覧表 when two-line output is on. The markup should be well-formed so browsers and any parsers read the links reliably.

Today `b` is spliced into the href right before a closing quote that the surrounding code appends. When `b` is set, it closes the href quote, adds ` target="_self"` with its own closing quote, and then that appended quote leaves a stray `"` in the tag. The existing comment already points at this. The condition `"一覧表".Equals(Title) & bl二行出力` decides the branch for 個人経過表 and 一覧表, and every other title gets `b` unconditionally. When `b` is empty, the href closes normally and nothing changes.

The cleanest fix is to drop the trailing quote from `b` in both branches. The appended quote then closes the `_self` value instead, so the quote that follows `b` can stay where it is. I'll rewrite the comment to match. Other places that build the same string probably need a check for the same pattern. A test should render each branch (other title; 一覧表 with and without bl二行出力; 個人経過表) and assert the anchor has balanced quotes and ends in `target="_self"` where expected.